The group-sale countdown on the goods page never stops on its own. After the stop date passes it counts into negative values, and after the page is closed it keeps ticking and raising property changes. The countdown should halt at zero when the stop date is reached and stop once the goods page closes. Sharing a product with no images should also not crash.

In the constructor I start a one-second Device.StartTimer whose callback recomputes Model.GroupStopDate minus DateTime.Now, formats ShowGroupStopDate as "还剩:…天…时…分…秒" and returns true for as long as Model.IsGroupSales holds. Nothing else ends it. When the stop date is behind us the TimeSpan goes negative and the text shows minus signs. When the page goes away, the callback still holds the view model and keeps firing forever. Xamarin's timer can only be stopped by returning false, so the callback itself has to decide. I clamp the remaining time to TimeSpan.Zero, still show that final zero, and return time > TimeSpan.Zero so the tick that reaches zero is the last one.

For page close I add a Closed flag that the callback checks alongside IsGroupSales. The containing goods view model sets it in OnDeactivate when close is true, if its first sub-VM is this info view model. That stops the timer within a second without any timer handle to track. Separately, ShareViewCmd calls Imgs.FirstOrDefault() directly, which throws if Imgs is null, so I make it null-conditional and pass a null image instead.

Tests should check that a past stop date shows all zeros and ends the timer, and that setting Closed ends it on the next tick.